Several Eingangsrechnung message calls do not fit any message service signature. One passes a fallback dialog result after the icon, and others want buttons but no icon. I want the message service to support both, so these prompts compile and return a predictable answer when the box cannot be shown.

Today IMessageWindowService offers the full ShowMessage with optional caption, buttons, icon and throwException, a message-plus-throwException form, and an autoHideKey variant. A call such as ShowMessage(text, null, YesNo, Question, DialogResult.Yes) has no matching overload, because the fifth slot is a bool. A caller wanting buttons and a bool but no icon cannot write ShowMessage(text, caption, buttons, false) either, since false does not bind to the MessageBoxIcon parameter. I am adding two overloads rather than more optional parameters. Another optional parameter would crowd the signature with defaults and risk clashing with the existing forms in overload resolution.

The icon-less overload delegates with MessageBoxIcon.None. The defaultResult overload calls Show and, only when throwException is false, catches the failure and returns defaultResult. When throwException is true, the exception still propagates. The doc comments should make clear that this defaultResult covers a message that cannot be shown, unlike the autoHideKey one, which covers a message the user has hidden. Tests should cover the fallback and propagation cases and the None icon, and I should check the rest of the callers still resolve to the intended overload.